The IxnoTia command classes set their frame type from the old NOSBADPROT constants (FT_ASK, FT_RESPONSE, FT_EXECUTE). Frame types should come from a single message-level type definition, so the protocol has one source of truth and the command classes stay consistent with each other.

Today both ResponseScenarios constructors, the parameterless one and the one that takes ZoneBitmaskIN and ScenariosNameIN, set FieldFT from NOSBADPROT.FT_RESPONSE before filling FieldFC with 179 and building FieldPD. The same pattern runs through the other Ask, Execute and Response classes in the IxnoTia namespace. I want FieldFT to come from Message.Type.Response instead, cast to byte as before. The wire value should probably stay the same, but I still need to confirm that the enum's underlying values match the old constants, because a mismatch would silently change the frame type on the wire.

This is a mechanical swap, so it has to be done across every command class together. Ask classes map to Message.Type.Ask and Execute classes to Message.Type.Execute. Any comparison that reads FieldFT, such as the check in UpdateFieldINFO, must use the new type as well. A test should pin down that each constructor produces the same FieldFT byte as before, for example by checking that ResponseScenarios still serializes to an identical frame.